The level-up bar code computes each fill fraction as exp into the current level divided by that level's total, with both operands cast to float. The numerator cast is redundant clutter. The expressions should be simpler, with the bar values staying exactly the same.

In `FUIActorUpLevelInfo`, `NowSlide.value` and `NexSilde.value` are set from `curExpToFrontlevel` divided by `ToNextLevelTotalExp`, and both sides carry a `(float)` cast. `FUIActorLevelUpPanel` has the same pattern for `totalProgressbarvalue` and `nowProgressBarvalue`. The exp fields are probably integers. Casting the denominator alone already makes C# do float division, because the numerator is promoted. So the extra cast only adds noise. I drop the numerator cast and keep the denominator cast. Dropping both would silently turn this into integer division, and the bars would sit at 0 until a full level.

Nothing in the results should change. The comment example of 30 / 120 still gives 0.25, and the hide check on `NowSlide.value > 0f` sees the same values. A zero total divides the same way as before. The other files using this pattern get the same edit. A small test should confirm that fractions such as 30 / 120 and the 3→5 level example, which gives 2.25 with a 0.5 start, produce the same floats as before.